The upcoming-card queue in ControladorJuego holds thirty entries, yet the field and the method that fills it are still named as if they held ten. This misleads anyone reading the code. Rename them so the names describe what they actually hold, and keep the reflection-based tests working.

The controller keeps a thirty-slot array, proximasDiezCartas, preset to 9999, and fills it through GenerarPrimerasDiezCartas. The comments already say thirty ("las próximas treinta cartas", "las treinta primeras cartas"), so only the identifiers are wrong. Ten does still matter in one place: a window blocks cards whose column 0 value repeats within ten consecutive cards. The old name could be mistaken for that rule. I'll use proximasCartas and GenerarPrimerasCartas. I'm leaving the count out of the names so they don't go stale again if the queue size changes.

Both members are private, and the tests reach them by string through reflection. The Cola helper in the Jugador test utility reads the field, and ReglasTests both sets the field and invokes the method by name. Those strings have to change together with the code, or the tests fail at runtime rather than at compile time. Every in-class use needs updating: the call in setup, the duplicate check, the ten-card window check, both assignments, and the text lookup for the first card. The existing test already checks that thirty distinct, dealable cards are generated, and that check should keep passing unchanged.